The weapon hit HUD text names its local variables backwards. The one holding the defender's name is called the attacker's, and the reverse. The message renders correctly, but the misleading names invite mistakes when someone edits the owner/target wiring. Clear, role-matching names are wanted, with unchanged output.

In RaceHudWeaponHitInfo, the variable named attackerName holds defender.Name when attackerWasPlayer is true, and otherwise the translated "you". So it is really the hit target. The variable named defenderName holds attacker.Name when the player was not the attacker, and otherwise "you". So it is really the weapon's owner. The dictionary then passes defenderName as "owner" and attackerName as "target". The output is right, but only because two misnomers cancel out. I could swap the values to match the old names, but that would make the ternaries read wrong. Naming the variables after the template placeholders, ownerName and targetName, reads directly against "[owner] hit [target] with [weapon]".

This is a rename only. The conditions, the Lang.Tran fallbacks and the dictionary keys stay as they are. In a related cleanup, the loop variables in RaceFinishedPlayerSymbol are both called timeText while iterating Position and Name, and they get matching names too. A test, if there is one, should pin the rendered text for both values of attackerWasPlayer, so that owner and target still come out the same way as before.